When a group is added to the visual parameters grid after the dialog already has its data, it does not work if it sits under a builder that has no rows of its own. This happens with collection-style groups that take children late. The group's rows appear but are not tied to the current parameters, so values and edits are lost. Such a late-added group should show the current values, for example "Medium (default)" for histogram thickness. Editing it should update the dialog's parameters and apply them once, the same as a group built up front.

When a builder is attached, the code checks whether its parent is already tied to data. For a builder with rows, the branch I'm working in copies the parent's `_data` and calls `updateGridFromData()`. It then hands its child info on to its children, so their rows nest under its own row or go into the same collection. A builder without rows of its own never reaches that data assignment. Its `_data` stays unset, and so it does not count as attached to data.

That breaks the chain for anything added below it. Take a rowless builder that holds a `HistogramGroupBuilder` and is added under the root after `SetContext`. The histogram builder then looks at a parent that is not attached to data and inherits nothing. Its rows are created, but they are not wired to the `VisualParameters`, so they neither show the current values nor write edits back. Collection groups add children exactly this way, after the grid is up, so the gap is real and not only theoretical.

The fix I want is narrow. In the same spot, add a branch for a builder that has a parent and whose parent `IsAttachedToData`: copy `_data` from the parent and do nothing else. It must not call `updateGridFromData()`, because there are no rows of its own to refresh. With that in place, the existing child-attachment code that runs after this point sees a parent holding data, and the inheritance carries through. I considered having children walk up the parent chain to find the data. But the code already spreads data downward at attach time, and one more assignment keeps every builder's `_data` consistent with that model. The `HasParentBuilder` guard covers the root, which has no parent. A parent that is not yet attached is left alone, on the assumption that data reaching it later flows down the usual way. I should still check that path for rowless builders.

For the test I need a root builder that can take children after the dialog exists. `AddChildBuilder` probably isn't reachable from outside the builder, so a small private subclass of `VisualParametersGridBuilder` in the test file can expose it. The existing `createDialog` hard-codes its builder list. I'll split it so an overload takes the root builder and does the metadata provider, dialog and presenter setup. The current helper then just builds its list and delegates, so the other tests keep their current setup.

The test starts from an empty tree root and sets a context whose `VisualParameters` has a `HistogramGroup`. It then adds a rowless builder wrapping a `HistogramGroupBuilder`. It should check that exactly one `SuperGroupRow` appears in the `VerticalGridControl` and that its "Thickness:" drop-down shows "Medium (default)". Choosing "Thick" in that drop-down should set `dialog.Parameters.Histogram.Thickness` to `HistogramBarsThickness.Thick`, and `ParametersApplied` should fire exactly once. Together those checks cover display, write-back and notification.